The DAL classes no longer agree on how they name the database model or the invoice type. The factory switches on `_Conexao.Configuracao.ModeloDatabase` compare it against several differently named enum types: `ModeloDatabase`, `EnumDatabase`, `TipoDataBase`, `Database`, `ModeloDatabaseENUM` and `Enumeradores.ModeloDatabase`. The invoice DAL also still uses the old receivable member name. The Core project should compile against the current enumerations and pick the PostgreSQL ADO implementation in every DAL. Invoice loading and the invoice summary text should keep treating receivables the same way: commissions, boleto and the "Boleto emitido" line.

In this invoice DAL the constructor switches on `_Conexao.Configuracao.ModeloDatabase`. When the value is `ModeloDatabase.Postgresql` it creates a `FaturaAdoPg`, and for any other value it falls to a default branch. Elsewhere in the class, receivables are detected with `fatura.Tipo == FaturaTipo.Receber`. This happens in three places: the text summary, which adds the "Boleto emitido" line only for receivables, and two load paths, which fetch `Comissoes` through `FaturaComissaoDal` and `Boleto` through `FaturaBoletoDal` only for receivables. The PostgreSQL member is now named `AdoPostgreSQL` and the receivable member is `ContasReceber`, so the old references need to be brought up to date.

I could add the old names back as aliases on the enums. That would leave the naming inconsistency in place across the DALs, and the other DALs point the same way: every factory switch is being moved to `ModeloDatabase.AdoPostgreSQL`, whatever enum type it referenced before. So I rename the references here too. In this file that means the one switch case and the three `FaturaTipo` comparisons. The comparisons stay plain equality checks on the new member, so payables keep skipping the commission and boleto loading and keep getting no boleto-emitted line.

The edge case to watch is the switch default. Any configuration value other than the PostgreSQL one still lands in the default branch, which the comment above the switch ties to a `NotImplementedException`, and I do not intend to change that. I should also check that `ContasReceber` means exactly what `Receber` meant. If the enum gained or reordered members, for example a separate "receive" variant, these conditions could quietly change meaning. Values stored in the database for the invoice type probably depend on the numeric values, so I need to confirm that those did not shift.

Beyond the files already touched, other DALs and any UI or service code that still mention `FaturaTipo.Receber` or the old database enum names need updating as well. A test should build a connection configured as `AdoPostgreSQL` and assert that the invoice DAL builds without throwing. It should also load a receivable invoice and check that commissions and boleto are populated, load a payable one and check that they are not, and assert that the summary text contains "Boleto emitido" only for the receivable.